Menu items and level initializers store the current leaderboard as bare integers, such as 0 for the drift tutorial. Nobody can tell which leaderboard a number means, and reordering leaderboards would silently break them. Every entry should say by name which leaderboard it selects.

The drift tutorial menu item resets `LevelData.TutorialTracksPosition`, sets `GAME_MODE` to 3, and writes the literal 0 into `PLAYER_PREFS_CURRENT_LEADERBOARD_ENUM`. The key's own name says the stored value is a leaderboard enum, so the clean fix is to write `(int)Leaderboard.Drift_Tutorial_1`. I will not add a separate constant. That keeps the stored int type and every reader of the pref unchanged, and the enum stays the single source of ordering. The same replacement goes through the driftkhana initializers, the day and night drift menu items, and the other places not covered here.

The risk is a value shift. `Drift_Tutorial_1` is probably 0, but I need to check the enum before relying on that. If it is not 0, players' saved state and leaderboard submissions would change. The nearby comment mentions "save 0" and may need rewording afterwards. A test should select the tutorial and assert that the stored pref equals the old literal.